A module started soon after another one shuts down can lose its jobs. The job queue accepts work again before its shutdown thread has finished clearing its worker and root. Starting a module right after a shutdown should work reliably. It should not depend on a fixed wait in the example helper.

In JobQueue's ShutdownThreadProc, m_bShutDownPending is reset to false in two places. One is at the end of the try block. The other comes right after m_jobThread is set to null and before the rest of the cleanup: m_jobClearStateInfo is recreated, the root is set to ERROR, and m_root is set to null. Once the flag is false, a new Init or AddJob goes through. The shutdown thread then keeps going and nulls the worker and root that the new start just set up, so its jobs are lost. WaitForJobQueueShutdown in the example works around this. It polls AddJob until that succeeds, then sleeps another 200 ms and hopes the cleanup is done by then.

I want the flag to be cleared once, as the last step before "shutdown finished" is logged, after m_root = null. Until that point a new start is ignored, and there is nothing left that could clobber it afterwards. That fixes the ordering at its source, which is better than tuning a sleep. The extra Thread.Sleep(200) in the helper can then go, and its summary comment should change to say that jobs are taken again only after the queue has cleared itself. I still need to check that no path ends without reaching the final reset: if one does, m_bShutDownPending would stay true and the queue would refuse work for good. A test should start a module immediately after AddJob is first accepted again and confirm its jobs run.